In GetHighestPointRefdataByBuildingId, the loop variable is named `temp`. That name says nothing about its role, and it sits next to `tempIdList`, which makes the loop harder to read. Give it a name that says it holds the row being compared. Behaviour must not change.

The method walks the ids returned by GetRefdataIdSetByBuildingId. For each id it fetches the row through GetRefdata and keeps the one with the largest pointLevel. maxPointLevel starts at -1, so a row with level 0 can still win. Because the comparison is a strict greater-than, the first row at the top level is the one kept when there is a tie. The loop variable is called `temp`, which hides the fact that it is the row under comparison. Renaming it to `candidate` makes the select-the-best pattern clear next to `refData`, which holds the current winner.

This is a local rename only, so nothing else in the file or elsewhere has to change. I am leaving `tempIdList` and the loop structure alone to keep the change minimal. I am also not adding a null check on what GetRefdata returns, since that would change behaviour. Existing tests for this method, if there are any, should pass as they are. A useful test would pin down that a level-0 row is returned and that the first row wins on a tie.